The statistics test hard-codes that ten taps on the first monster give a touch count of 10. Not every tap hits: one that lands while the next sheep is walking in does not count. That makes the test brittle whenever the run's timing shifts. It should check the count against the hits that actually happened.

Right now StatisticsShowTheRunsTaps plays "wait 8", then ten taps, then opens the statistics tab. It asserts that m_TouchCount reads exactly 10. The comment justifies this by saying the first monster has 29 HP and that it takes three crits to kill it before the last tap. That depends on crit luck and on the monster still standing. A tap made while the next sheep walks in does not register, so the fixed 10 can fail for reasons that have nothing to do with the statistic itself.

Instead of predicting, I'll measure. I put a "sound" command before and after the taps. Each tap that hits sounds its attack, so the second "sounds:" block holds one "Attack" per hit. I count those with Regex, assert there is at least one so the test can't pass on zero, and expect m_TouchCount to equal that count. The DPS ratio check stays as it is. I should make sure Regex is imported here, and I'll update the comment to say that only hitting taps count.